LifeBar's ResetLives and the routine that hides spent life icons are hard to read. There is a needless temporary array copy and a loop counter with an unclear name. Tidy both so the code reads like ordinary hand-written C# without changing which icons show or hide. Other UI scripts get the same cleanup.

ResetLives copies lifeImages into a local array only to iterate it, then enables every Image. The hiding routine returns early under some condition. Otherwise it walks from lifeImages.Length - 1 down to restLifes inclusive, using a counter called num, and disables each non-null entry. Neither quirk is a bug. They just add noise. I'll iterate lifeImages directly in the foreach and rename num to i. I'll keep the loop bounds, the descending order, the >= restLifes condition and the null check exactly as they are, so behaviour cannot drift. Rewriting the loop to count upward would hide the same icons, but it risks an off-by-one for no gain.

The same pattern gets flattened in the Money setter's FindObjectsOfType loop. Some redundant casts also go: two in PlayerHealthbar and one in StatisticLabel.Increment. I still need to check whether StatisticLabel's _value type makes that cast redundant. GetLabel's default parameter also moves to a constant, which I must confirm exists. For LifeBar, a test should confirm two things. With restLifes at or above the array length, nothing is disabled. Indices from restLifes upward are disabled, and null slots are skipped without throwing.